The test for a wrong full answer clicks a hard-coded keyboard key by index, "KeyboardKey#13". That breaks or silently stops testing a wrong answer whenever the keyboard's filler letters change. The test should reliably enter a wrong final letter, never the correct missing "Ь", whatever the layout.

Right now AWrongFullAnswerFlashesTheErrorAndPlaysImageClick types "ШЛАКОБЛОКУН" and then clicks "/root/Game/Keyboard/KeyboardKey#13", assuming that node holds a wrong letter. Nothing guarantees that. If the keyboard's letters are placed or shuffled differently, key #13 could be the correct "Ь". The answer would then be right, and the asserts on the ImageClick sound and on Finish staying hidden would fail for the wrong reason. The index might also point at a different key altogether.

I'd rather ask the keyboard what it shows. TestGame.Keys on "/root/Game/Keyboard" returns the key labels. I skip the first 12 and take the first label that is not "Ь", so the choice comes from the filler keys and not from a fixed position. I'm inferring that the first 12 keys are the ones already used by the typed word. Typing the whole string, word plus wrong letter, through TestGame.Type keeps the input in one style and removes the separate Click. First throws if no such key exists, which would correctly flag a broken keyboard. The asserts stay as they are: the ImageClick is printed and Finish is not shown.